In the bank setup window, typing a new bank one cell at a time should not flag a missing abbreviation while the row is still being typed. The error should show only once the user tries to leave the unfinished row. Pressing Escape should then drop that row and let the user move to an existing bank, with nothing saved. Early or sticky errors make the grid feel broken and can trap the user on a bad row.

Row validation in the grid seems to run too eagerly or too stubbornly for a new bank row filled in cell by cell. After BKCode and TFullName are typed, the row has no TAbbName. That cell should carry no ErrorText until the user clicks another row. When the user clicks away, the row should be refused and the TAbbName cell marked. My guess is that the current path either validates on each cell commit, so the error shows while typing, or keeps the refused row pending after Escape, so the next click on the first bank is refused again. I still need to check how GridControl's ProcessDialogKey handles Escape on an uncommitted new row. It has to cancel the edit, clear the row's error marks and drop the row, not just leave the cell editor.

I want the fix in the grid's row-leave and cancel handling, not in frmSetBK, because other setup grids probably share the same behaviour. The test should pin several points. There is no error after typing into row 2. The error appears after clicking row 0. ProcessDialogKey with Escape returns true. A second click then lands on row 0, and the grid holds 3 rows, meaning the two banks and the empty new-item row. EAX_MAS_BK still counts 2, so nothing half-typed is written.